Two methods in the history chart module use cryptic abbreviated local variable names: cc, tv, indis, tn, indiName and atn. One method loads the chart configuration and the other fills the sub-indicator tree view. These names make the code slow to read and review, because a reader has to work out what each one holds. The locals should get descriptive names so the logic reads plainly. Behavior must not change at all: the same configuration fallback order, the same actors, and the same tree structure and tags.

Today the configuration method calls DeserializeConfigure on chartConfigureString and stores the result in a local named cc. If that is null, it tries the string stored in Profile.Data under profileKey. If it is still null, it sets the default candle, volume and KD actors; otherwise it uses cc.GetActors(). It then calls mergeData(false, cc). The tree-building method takes treeViewSubIndicator into tv, clears it, and walks the dictionary returned by GetIndicators (held in indis). For each category it adds a node tn tagged ItemType.Directory, and under it an ActorTreeNode atn per indicator name, tagged ItemType.File, with ActorTypeName taken from the indicator's TypeName. None of this is wrong. The only problem is that the names hide intent.

I'm going with a pure local rename and leaving the structure alone. I could fold the two null checks together or pull out a helper for node creation, but either would mix a refactor into what should be a trivially reviewable change. The new names are configure, tree, indicators, categoryNode, name and indicatorNode. Renaming cc to configure avoids clashing with the ConfigureChart type name because the names differ. It also reads as "the configuration", matching the comment above it. For the inner loop, name is enough because the outer key is already called category.

The edge cases are scoping and shadowing. I need to check that none of the new names collide with fields, parameters or other locals in these methods. name and configure are the likeliest to shadow something, so I'll look at the surrounding class before settling on them. Since these are locals only, no other file or caller needs to change. The try block around the tree code stays as it is.

No new test logic is really needed. Existing behavior should be pinned, though: a null configuration string with no profile entry should yield the three default actors. A profile entry should be used when the property string fails to deserialize. The tree should have one Directory-tagged node per category, with File-tagged children whose ActorTypeName matches the indicator's TypeName. If those hold before and after, the rename is proven harmless.